The analog graph rendering code in the device view model uses vague local names. "cond" appears in several methods with different meanings: one is a "skip rendering" check and one is a "cursor is inside the visible range" check. "redata4" is the analog-data flag and sits beside a separate "redata". When I read the render path I keep having to rebuild what each flag means, and so do reviewers. I want these locals to have names that state their meaning. Rendering behaviour must stay exactly as it is.

In the analog rendering method, the code sets a local called cond to true when AnalogDisableRendering is set, when AnalogGraphVisible is not Visible, or when AnalogGraphPresenter is null. It returns early if cond is true. It then checks !cond again before preparing the X and Y legends and rebuilding buffers. RenderAnalogCursors uses the same expression under the same name. RenderOneCursor also uses cond, but there it means the opposite kind of thing. It is true when UsedMeasure is non-null and the cursor sample position lies between XBegin and XEnd inclusive. When it is false, the line is hidden. Using the same name for a "don't render" flag and a "cursor in view" flag is the main source of confusion. The rctAnalogData check is stored in redata4, which hints at nothing.

I'm only going to rename these locals. The shared rendering-disabled expression becomes norendering in both places. The cursor visibility test becomes inview. The analog-data flag becomes reanalogdata, matching the re-prefix style of reanalogw, rexrange and reyshiftA. Because it is a pure rename, every comparison and bound stays as it is, including the inclusive XBegin/XEnd range and the order of the OR chain. I also leave the redundant !norendering checks in place after the early return, even though they are always true at that point. Removing them would be a separate cleanup, and keeping this change a pure rename makes it trivial to review.

Another option is to pull the shared expression into a property, since the two methods compute the same thing. That would also change structure. It is also worth checking whether other callers want the same check before adding one. For now I just give both copies the same clear name, which makes the duplication obvious for later.

All of these are method locals, so nothing outside these methods needs to change. The compiler will catch any occurrence I miss. There is no behaviour to pin down beyond what existing tests cover. A build and a quick check that the graph, legends and cursors still render and hide as before is enough.